The main window cannot be built or used in its current state. Its layout code connects buttons, menu items, timers and the form's resize event to handler names that the form's code does not define. It also never declares the controls themselves, while the form's code refers to them by name. I want every control connected to the existing handler that does its job: play, stop, check preview, add file, the FFmpeg mode items, loop videos, run at startup, the fast and slow presets, the tray menu and the timers. The window should then compile and respond to its controls as intended.

Right now InitializeComponent subscribes each control to names such as StartSlideshow, StopSlideshow, OnTestStart, OnAddFileClick, OnFfmpegMode1Click, ApplyFastPreset, ShowNextWallpaper, OnTestEnd, OnRestoreFromTray and OnResize. The form's code defines a different set: buttonTest_Click, toolStripButtonStop_Click, menuStripDifferenceMode_AND_PreviousRenderItem_Click, toolStripButtonRespacingLarge_Click, and so on. Because the two sets of names do not match, the subscriptions cannot bind. The designer half also ends after PerformLayout without declaring components or any control field. Nothing that InitializeComponent assigns, and nothing the code-behind reads, such as FfmpegMode1MenuItem, MinimumBox, IntervalBox or SlideTimer, exists as a member.

Renaming the handlers in the code file to match the designer would be the other obvious route. I prefer to keep the handler names and change the designer, because those handlers already carry the behaviour. For example, the FFmpeg mode pair toggles two checked items and stores 1 or 2 in Settings.Default.FFMPEG64Bit, and the respacing pair writes 10/100 or 1/2000 into the two numeric boxes. Only the control names they use are being brought in line with the designer's fields.

So I point each subscription at the matching handler. Play goes to buttonTest_Click, and the tray play item uses the same handler. Stop goes to toolStripButtonStop_Click in both places. tsbCheckPreview goes to toolStripButtonStart_Click and ct_addSingleFile to menuStripFileAdd_Click. ct_editOption1 goes to cmdSafeAll_Click. The two FFmpeg items go to the two difference-mode handlers, and rdbFast and rdbSlow go to the large and small respacing handlers. SlideTimer goes to ViewNext and ReloadTimer to SlideshowTimer_Tick. RunAtStartupCheckBox goes to checkBoxRunOnWindowsStartup_CheckedChanged, the restore item to notifyIconTray_MouseClick, and Resize to Application_Resize.

A few pairings need a closer look before I trust them. MinimizeToTrayMenuItem lands on menuStripRunAtWindowsStartup_Click, whose name suggests startup rather than tray behaviour. cmdSafeAll_Click resets every row to false, according to its own comment. Every target also has to accept (object, EventArgs), since each subscription is wrapped in System.EventHandler. That matters most for notifyIconTray_MouseClick, which may take MouseEventArgs, and for the CheckedChanged handler wired to Click. I need to read those signatures and bodies.

Then I add the fields after InitializeComponent. components starts as null, and every control is declared as internal with the type that InitializeComponent gives it. That covers the glow buttons, the media sliders, the DataGridView and its columns, the timers, the numeric boxes, the tray icon and its menu, and the menu items. Internal access lets helpers in the same assembly reach them. I must check that no other part of the partial class already declares any of these names, or components, or the build will fail on duplicates. I also need to confirm that Dispose uses components the usual way.

A test should first pin down that the project builds. Then it should check the behaviour. Clicking Play copies IntervalBox into Settings.Default.Interval and into SlideTimer.Interval. rdbFast sets MinimumBox to 10 and IntervalBox to 100, and rdbSlow sets them to 1 and 2000. Choosing either FFmpeg item checks that item, unchecks the other and stores 1 or 2. The tray play and stop items behave exactly like the toolbar buttons.